The thumbstick hold-to-repeat logic in the rotator control is hard to follow because two of its local variables are misleadingly named. One, called "milliseconds held", is really a TimeSpan measuring the time since the hold started. A comment even has to warn readers that the name is wrong. The other, "thumbstick should reset", reads like a boolean but is actually the elapsed time since the last repeat step. Please give these names that say what they hold, so the repeat timing is readable. Behaviour must not change.

When the thumbstick moves more than 0.5, the handler reads DateTime.Now.Ticks and builds two TimeSpans. The first is the time since ticksWhenHeldStarted. The second is the time since ticksWhenLastHeldIncrement. The first push steps once and starts the hold. After that comes an initial repeat, once the hold has lasted at least 500 ms and no repeat has happened yet. Further repeats then come every 200 ms after the last increment. The logic itself is fine. The trouble is the names. "millisecondsHeld" is a TimeSpan, not a count of milliseconds, and it carries an apologetic comment. "thumbstickShouldReset" sounds like a flag, but it is compared against 200 ms as a duration.

I'll rename them timeHeld and timeSinceLastIncrement. Each name then describes the TimeSpan it holds, and the ".TotalMilliseconds >= 500d" and ">= 200d" checks read naturally. I'll cut the "despite its name" comment down to a short description, since the new name no longer needs an excuse. I'll keep the comment saying that the time since the last increment only matters once ticksWhenLastHeldIncrement is non-zero. That subtlety still applies: when the field is zero, the span measures from tick zero, and the branch guards against that with the != 0L check. I considered replacing the TimeSpans with plain millisecond doubles. That would alter more code for no gain, so a pure rename is the smaller and clearer choice.

Nothing else references these locals, because they are scoped to the handler. The thresholds, the branch conditions and the field updates all stay as they are. No new test logic is really needed. Any existing test of hold-repeat timing should still show one step on the first push, a repeat at or after 500 ms, and then repeats every 200 ms, all unchanged.